Asking a script's text for its execution specs, such as async or platform, currently needs too much ceremony. It should be possible to treat execution specifiers uniformly through a typed specifier contract. Callers checking the async flag should not have to pass a default every time.

Right now `ExecSpecifierResult.GetAsyncOrDefault` requires an explicit `defaultValue`, even though almost every caller wants `false` when no async spec is present. `ExecSpecifierByText` already declares `ICodeExecSpecifier`, but there is no general specifier contract it could plug into. The generic `ICodeSpecifier`/`ICodeSpecifier<TResult>` pair in the Text namespace now provides one. I'm defining `ICodeExecSpecifier` in this file as the exec-specific union of the two, so exec specifiers can be resolved as a typed `ICodeSpecifier<ExecSpecifierResult>` or handled through the untyped base. I'm not defining a separate exec-only `Specify`, because it would duplicate the shared contract.

Making `defaultValue` optional with `false` is source-compatible for existing callers. It leaves the method signature unchanged, so binary consumers do not need a rebuild. Tests should pin down two things. `GetAsyncOrDefault()` should return `false` when no async spec is present and the parsed value when one is. The new `GetExecSpecs` extension on `TextContainer` should yield the same result as calling `ExecSpecifierByText` directly.